The same enums go by several different member names across the data-file library. Band types appear as basLow/basHigh in one place, BandType_Absolute in another and AE_BAND_TYPE_TACHO in a third. File and data types are equally inconsistent. The file that opens and reads trend and black-box files still uses the old names, so it no longer agrees with the code around it. It should use the single agreed naming for file types and band types, and build memory streams with the same code page it already uses for metadata. Opening, type checks and descriptor selection must behave exactly as they do now.

This file reads and writes trend and black-box data files. The constructor maps an Astd3DataFileTypes value to a CheckFileTypeBase data type. When a trend is added, a switch on BandTypes picks the descriptor class: TrendDescriptor3 for no band, BandDescriptor3 for an absolute band, RelBandDescriptor3 for the two relative kinds, and RemaiderBandDescriptor3 for the remainder band. In the omRead and omReadQuickly cases of the open path, it rejects any file whose header type is not a trend or black-box type and throws InvalidFormat. It refers to all of these through member names such as Trend3, BlackBox3, basNone, basLow, basHigh, basHighAlarm and basRemainder. The rest of the library is moving to one consistent scheme: Astd3DataFileTypeTrend64, BandTypeAbsolute, BandTypeRelative, BandTypeRemainder, DataTypeInteger and so on. With that scheme, this file is the odd one out and has to follow.

The work is mostly a mapping exercise, and the mapping has to keep the meaning of each case. basNone becomes BandTypeUndefined. basLow is the case that builds BandDescriptor3, so it becomes BandTypeAbsolute, which fits the absolute descriptor reporting BandTypeAbsolute as its own BandType. basHigh and basHighAlarm both fall into RelBandDescriptor3, so they become BandTypeRelative and BandTypeRelativePercent. The copying code treats that same pair as the relative-band pair with an optional phase tag. basRemainder becomes BandTypeRemainder. Trend3 and BlackBox3 become the Trend64 and BlackBox64 file types, both in the constructor switch and in the two identical read-mode checks.

There is a second inconsistency. When the current trend descriptor and trend data are loaded, the memory streams are built with m_File.SystemID.CodePage. The open path builds its metadata stream with the class's own CodePage. I want one source for the code page, so both stream constructions should use CodePage as well. That way descriptors, data and metadata are always decoded the same way. I still need to confirm that CodePage resolves to the same value SystemID provides for an opened file. If it did not, string fields in descriptors could decode differently from before.

I am keeping the mechanical rename rather than adding aliases or obsolete members that point at the old names. Aliases would keep three naming schemes alive, and the point is to end up with one. Other files, such as the writer that picks descriptors, the compressor, the band descriptor classes and TrendData3, are changing in the same way, and they need to stay consistent with each other.

One edge case worries me. Band and file types are probably persisted as numbers in file headers and descriptors. The renamed enum members must keep their numeric values, or existing files will map to the wrong descriptor class. I need to check the enum definitions for that. Another place uses (BandTypes)(-1) for the "no band" case instead of a named member, and I should check how BandTypeUndefined relates to it rather than assume the two are equal. The default branches of both switches stay as they are.

A test should open an existing trend file and an existing black-box file in both omRead and omReadQuickly modes and succeed. Opening a file of another type should still throw InvalidFormat. Creating a trend for each band type should produce the expected descriptor class. The test should also read back a descriptor and data block, including a string field, and confirm the text is unchanged with the code page now taken from CodePage.